Setting up the renderer for a page guards part of the work behind a null check on the page. The very next statements then use the page unconditionally. The check suggests a null page is handled when it is not. Remove the misleading branch so the setup reads as what it really does.

In the page setup path, I call UpdateControlSize, then only inside "if (page != null)" add renderers for page.Items and subscribe to the Document events ItemAdded, ItemRemoving, DocumentOptionsChanged and DocumentPageCollectionChanged. Right after that block, page.PropertyChanged and page.BeforePropertyChanged are subscribed with no guard. A null page would therefore throw anyway, so the check protects nothing. It only suggests a null-tolerant path that doesn't exist.

I could move the later subscriptions inside the guard to make null truly supported. I'd rather not invent that behavior. Grids and sizing would still run against no page, and callers probably never pass null; that still needs a look at the call sites. So I flatten the block and keep the order: sizing first, then renderers, then the event subscriptions. A test should confirm that renderers exist for every page item and that document events reach the renderer after setup.